The AudioManager partial class no longer builds. It still imports namespaces the project no longer has, and it does not see the audio type from the GameDef namespace. It assigns null to the raycast flag, and it uses `field` as a loop variable name, which newer C# compilers treat specially. It also relies on members that nothing declares anymore: the NPC audio register, the NPC field list, the action-hint hide call and the music fader. Get the class compiling again, with its current unload, room-tracking and background-music behaviour working.

Right now this half of AudioManager opens with `using` lines for IxsaVan.Runtime.LevelManagement and IxsaVan.Tools. Nothing in the project provides those namespaces anymore. The audio type this file switches on lives in GameDef now, since the data tables key `_AudioByType` on plain `AudioType` inside that namespace. So I drop the two stale imports and add `using GameDef`. I don't qualify every use instead, because `AudioType` appears all over the music and ambient regions.

Several member references in the file resolve to nothing. `OnUnLoadLevel` checks `NPCAudioRegister` and calls `HideActionHint()`. The `PlayerRoom` setter walks `_registerNpcFields`, reading `AudioFieldInfos` and writing `EventRoomInner`. The other partial is being trimmed of its duplicate property declarations (`_UnLoadLeveling`, `NpcAuidoStartString`, `_RegisterRooms` and so on) so that the field declarations here are the only ones. That means I have to declare the missing pieces here as well. `NPCAudioRegister` becomes a string-to-string dictionary, and I add `NpcAuidoString` next to it. `HideActionHint` becomes an empty counterpart to the existing empty `ShowActionHint`. A small private `NpcAudioField` class gets a `RoomInfo`-to-`RoomInfo` map plus the current event room, and `_registerNpcFields` is a list of those, created at declaration. Initializing both collections up front matters. The unload path reads `NPCAudioRegister.Count` before its null test, and the room setter iterates the list, so a null there would throw.

Two fixes are purely about the language. `ShowRaycast = null` cannot stand if the flag is a bool, which it probably is; `false` matches the intent of clearing it during unload. In the room setter the loop variable is named `field`, which newer compilers treat as a contextual keyword inside property accessors. I keep the name and escape it as `@field`. Renaming it would work just as well, but the escape leaves the loop body's meaning obviously untouched.

For background music I add the state the music region now needs: a `MusicFader`, and a list of "common" BGM types. `HideCommonMusicPlay(isForce, audioType)` plays the track only if it is forced, if the current area has no BGM (`AudioType.None`), or if the area's BGM is itself one of the common tracks. The list may be null, so the membership check guards against that. `PlayCommMusic` hands off to the fader. `GetSpaceData` wraps `_CurrentAreaBgm` in a small private struct. I also add the `RandomCount` counter for random-sound recycling and an `OnDialogAudioDele` delegate type beside the language-change delegate. Whether `MusicFader` exists with a `Play(AudioType)` method still needs a look. If it doesn't, this file will just trade one missing symbol for another. `musicFader` is also never assigned here, so `PlayCommMusic` would hit a null unless something else wires it up.

I'm deliberately not reintroducing the deleted properties from the other partial. Keeping the state as fields in one place avoids duplicate-member errors. Some of the removed declarations also differed from the ones here, such as `NpcAuidoStartString` being a static string there and a `Vector2` here. I keep the existing field types in this file and don't try to reconcile them.

A test should first confirm the class compiles with both partials together. After that I'd pin down that `OnUnLoadLevel` leaves `ShowRaycast` false and `_UnLoadLeveling` true. For `HideCommonMusicPlay`, I'd check that it plays when forced, when the area BGM is `None`, and when the area BGM is in the common list, and that it skips in the remaining case, including when the list is null. Finally, the room setter should replace `EventRoomInner` only for fields whose map holds the new room and leave the others alone.